Variant stock figures don't follow the documents stored in the ERP data. The variant list a salesperson opens from a document line, and the service's StockVariantList answer, should reflect what has happened to that specific variant. A sale of the blue L T-shirt should lower its actual balance. A sales order should reserve it. The delivery against that order should take the stock out and release the reservation. Documents for a different variant of the same item must leave it untouched. Without this, staff sell against figures that are wrong.

For item 7 (ST007), the variant list apparently doesn't tie its balance and reserved quantity to the variant recorded on each stored document line. It probably computes them at item level, or ignores the variant reference altogether. The variant's own figures need to come from that variant's lines: sales invoices and deliveries reduce the actual balance, open sales orders count as reserved, and a delivery that names its order reduces that order's outstanding reservation. Purchases, or anything else recorded against another variant, must not change it.

I want to compute this from the stored lines filtered by variant. I don't want to keep a separate per-variant counter that each document would have to update, because it would drift. The tricky case is a partial delivery. Ordering 4 and shipping 3 must leave 1 reserved, not 0 and not 4. So the reservation has to net out the quantity shipped against the order reference instead of simply dropping the order once any delivery exists. I still need to check how the ERP helper's shippedRef is stored and read back. I also need to check that the on-device screen, which formats "Fiili", "Sipariş" and "Sevk", reads the same figures as the service.

Two tests should pin this down. The first is a service-level check on variant 2 (LOGICALREF 2). After a sales order of 4, it should read balance 8 and reserved 4. After a delivery of 3 against that order, it should read 5 and 1. After a purchase of 10 of variant 1, it should still read 5 and 1. The second is a screen test: a stored sale of 3 of variant 2, then opening the variant picker from a new sales invoice line, should show "Fiili : 5 - Sipariş : 0 - Sevk : 5" for TS-MAVI-L.